Turning a local file path into a cloud container name and blob path only works when the path uses backslashes. On systems with a different directory separator the container name and blob path come out wrong. The mapping should work with the platform's native separator.

Today the method strips pv_LocalNonCloudRootPath from pv_LocalFilepath and drops the character after the root. It then takes everything before a hard-coded "\" as cloudContainerName, skips that name plus one separator, and turns the remaining "\" into "/" for the blob path. On a platform whose separator is "/", xBefore never finds "\", so the container split is wrong. I will use IO.Path.DirectorySeparatorChar in both the container split and the slash replacement. The Remove(0, 1) steps stay as they are, since they only assume a single separator character.

I should check that xBefore and String.Replace accept a Char here, or that it converts cleanly to a string. An input that mixes separators is still not handled, and I leave that as it is. A test should map a path under a temp root, built with Path.Combine, to the expected container and a forward-slash blob path, for example "docs" and "a/b.txt".